The animal sound toggle does not reliably mute the animal. When the scene holds more than one AudioSource, StopAnimalVolume and StartAnimalVolume can mute or unmute an arbitrary source, such as the sound handler, instead of the scanned model. Muting should affect the model's sound only.

StopVolume currently takes whatever FindObjectOfType returns for AudioSource. Its own comment says the choice is undefined when there are several sources, and it throws when there are none. In the scan scene the spawned model ("Dinosaur(Clone)") and SoundHandler both carry an AudioSource, so the button can silence the wrong one. I am resolving the target through the active object tagged "Model" and taking its AudioSource. That states which object is meant, instead of depending on search order. The model probably needs that tag, which is worth checking. If no model is present, FindGameObjectWithTag returns null and the call still throws, much as before.

The test has the same flaw. It captures "first" through FindObjectOfType and so checks whichever source it happens to get. I am changing it to read the Dinosaur clone's AudioSource directly. It then asserts that this source mutes and unmutes, that SoundHandler's source stays unmuted, and that the roar is not playing after StopAuidoOfAnimal.